When a game is continued from a save, each group's room does not show its car and figures properly. Selling a car also leaves its figure behind. After a load, rooms should show the saved groups' cars again. Stale or orphaned figures should not come back with them.

When loading, case 2 deserializes every human into allHumans_ and clears the per-layer humans_ vectors. It then walks allHumans_ and probably puts each one back into its layer. Room figures (HUMAN_TYPE_BASE) and room car machines (HUMAN_TYPE_ENGINE_MACHINE with characterIndex_ at or above HUMAN_INDEX_ENGINE_MACHINE_OFFSET) come back with their stored state. Their link to a group is not saved, though, so they are unattached. As a result, later room logic such as removing a car's figure on sale does not find them.

I drop those room objects while loading, looping backwards so removal by index stays correct. Passing engine machines have no group, so for those I force belong_ to -1 rather than trust the saved value. Rather than save the link, I let GameForm rebuild rooms after the load: when a map exists and the character layer is empty, it calls ResetRoomObjects for each group. A test should save, continue, and check that group 1's room has exactly one figure showing its car, and none after that car is sold.